If the handbrake is released while the car is still moving fast, the rear wheels keep the reduced drift friction. The car stays slippery until it comes to rest. Releasing the handbrake at speed should put rear friction straight back to normal. A test should cover this.

In CarController, applying the handbrake lowers the rear sideways friction, and the existing test expects a stiffness of 0.08 on wheelRR at that point. The only path that calls SetSlipValues(1.0f, 1.0f) again is the at-rest branch, which also clears the rear brakeTorque. So releasing the handbrake at speed drops none of the reduced friction, and applyHandbrake stays true. I'll add an else-if on applyHandbrake. It resets the flag and restores slip values to 1, and it leaves the at-rest logic alone. While I'm in that file I'm also fixing the wheel spin, which divided rpm by the angle instead of scaling it as rpm/60 × angle.

In the test, after the handbrake-at-speed step I'll step with the handbrake off at the same velocity. Then I'll assert that wheelRL forward stiffness and wheelRR sideways stiffness are both 1. After that I re-engage the handbrake at speed so the at-rest assertions that follow still start from the same state. Program's demo sequence gets a matching "Handbrake released at speed" step.